On the sales return VAT form, switching to another window and coming back wipes out everything the user has entered. The grid columns, controls, tax type and item group combos, grid text boxes and print-preview checkbox are all reset each time the form regains focus. Deleting a grid row is also unreliable: the check on whether a row is an item row, rather than a protected footer row, looks at whichever row has focus, not the row actually being deleted. Entered data should survive refocusing, and the delete check should apply to the right row.

In frmSalesReturnVatNew_Activated, the handler calls AddColumns, Clear_Controls, Fill_CmbTaxType, Fill_ComboItemGrp, Clear_GridTextBoxes and Fill_PrintPreview_CheckBox every time it runs. Activated fires whenever the form regains focus, so a user who checks something in another window comes back to a cleared form. Calling AddColumns again on each activation probably causes trouble with the grid as well. The rights check, the cancel button, focusing alstCustomer and the custmoreFlag INI read can reasonably stay per-activation. I will guard the setup block with a new boolean field, blnActivatedOnce, which is set the first time through. I prefer this to moving the block into Load because Load might run before the state these calls depend on is ready. Keeping the block in the same handler under a guard changes only how often it runs, not the order it runs in. The field has to be declared on the class, and the summary comment has to describe the new behaviour.

In the row-deleting handler, rowIndex comes from dataGridView1.CurrentCell.RowIndex. When a row is deleted without being the current row, for example in a multi-row selection, the column 10 "I" test runs against the wrong row. In that case a footer row could pass the test, or an item row could be blocked. Using e.Row.Index fixes this. It also avoids a null reference when CurrentCell is null.

Tests should check two things. First, deactivating and reactivating the form keeps the entered values, and the grid columns are not added twice. Second, deleting a footer row while a different item row holds focus is still refused.